Two Chinese translations of sentence fragments read wrongly in game. The raid relation fragment puts a "……" placeholder mid-sentence, but the day count is appended after the fragment. So the player sees the ellipsis and then a dangling number. The "won't hear it again until day" fragment drops the meaning "won't hear it again" and keeps only "until day". Both should read as natural Chinese with the runtime values filled in.

The dictionary maps English fragments to Chinese, and the game puts values before or after them. The raid fragment ends on "within the last", and a day count follows right after. Its value is "当地关系，除非你的部众在最近……洗劫过这个村庄", which places a "……" where the number would sit in English order. The count is probably just appended after the translated text and not inserted at the ellipsis. So the player would see "...洗劫过这个村庄" followed by a bare number. Moving the number inside the text isn't possible without touching the calling code. So the fix is to reword the sentence so it ends where the number belongs: "除非你的部众上次洗劫这个村庄距今不足", followed by the day count. The unit word "天" after the number probably comes from the English text that follows. That still needs a look, because a missing unit would read oddly.

The second fragment has a leading space where a name goes and a trailing space before a day number. Its value " 直到第 " drops the "won't hear it again" meaning entirely. I'll make it " 不会再听这番话，直到第 " and keep both spaces, as the comment requires. The trailing "天" or "日" after the number presumably comes from the surrounding text. A test should check that both keys resolve to values that put the inserted number at the end, and that the second value keeps its leading and trailing spaces.